The hand-maintained serializer context for the protocol models repeats the same reflection lookup flags, Public, NonPublic and Instance, in every constructor and property attribute-provider lambda. The repetition is spread over several partial files. Each file writes the flags in its own order and prefix style, and one even drops the `global::` prefix. That makes the files noisy, harder to review, and easy to get subtly wrong when a new model is added. I want every one of these lookups to use one shared definition of the flags, with no change to serialization behaviour.

Today every `ConstructorAttributeProviderFactory` and `AttributeProviderFactory` lambda in `ProtocolSerializerContext` spells out the binding flags inline. In this file the flags are written as NonPublic | Public | Instance, all fully qualified with `global::System.Reflection.BindingFlags`. That covers `VoiceStateProperties`, its four properties (Token, Endpoint, SessionId, ChannelId), `EmptyLoadResultModel`, `ErrorLoadResultModel` and its Data property, and `HttpErrorResponse`. The other partial files write the same set as Public | NonPublic | Instance. The playlist Data lookup uses `System.Reflection.BindingFlags` without `global::`. The values are identical because the OR is order-independent, but the text is inconsistent and long enough to hide the interesting arguments: the member name, the return type and the parameter types.

The fix I want is one constant, `InstanceMemberBindingFlags`, declared once on the partial class and used everywhere. Because `ProtocolSerializerContext` is partial, a member declared in any one part is visible from all of them. So I declare it once and replace every inline expression across the files. `BindingFlags` is an enum, so a `const` works and evaluates to exactly the same value the inline expressions produce. The lambdas are `static`, and a const is implicitly static, so they can reference it without capturing anything.

I could instead add a small helper, something like a GetInstanceProperty wrapper that takes the type, name and return type. That would shrink the lines further. But it changes the shape of every factory and puts a new call layer between the serializer and reflection. It also differs for constructors versus properties, and the named-argument style (`binder: null`, `modifiers: null`) varies between files anyway. A shared flags constant is the smallest change that removes the actual duplication and leaves the other arguments untouched. I also keep each file's existing `default(...)` versus named-null argument style as it is, so this stays a single-purpose edit.

Edge cases are few but worth checking. The constant's name must not collide with anything else declared on the context across its parts, including anything a source generator might emit into the same partial class. That still needs a look. The value must include NonPublic, because some of these constructors or properties may be non-public, and dropping it would make the factories return null silently rather than fail. Static members must stay excluded, as they are today. The `StatisticsPayload` constructor lookup and the `SearchLoadResultModel` lookup in the other files should get the same substitution so that no inline spelling remains.

What else has to change: every partial file of the context containing such a lookup, including the ones with the `ReadyPayload`, track event and load-result models. A final search for `BindingFlags.` in those files should leave only the constant's own declaration.

For tests, the important thing to pin down is that each attribute provider still resolves a non-null member. For every type info in the context, invoking the constructor attribute provider factory should return the expected constructor. Each property's factory should return the matching `PropertyInfo`. Beyond that, the existing round-trip serialization tests for `VoiceStateProperties`, `ErrorLoadResultModel` and `HttpErrorResponse` should pass unchanged. Since the flag value is identical, any failure there would point to a missed or mistyped substitution rather than a behaviour change.